The Android purchase manager fails to build: it imports `Tienda` as if it were a namespace, but `Tienda` is the store's data class, with the purchase transaction type nested inside it. The file needs to compile again and keep referring to the store's nested types without qualifying them, so in-app purchases work.

`PurchaseManager` starts with `using Tienda;`. That directive only accepts a namespace. `Tienda` is now a top-level class that holds nested types such as `Transaccion`, so the directive is a compile error. Rewriting every use as `Tienda.Transaccion` would also work, but `using static Tienda;` is smaller. It brings the nested types into scope, along with static members like `PostProcess`, and leaves the body of the file unchanged. The members that now come into scope unqualified still need a look for clashes with names already in this file. The enum members called `Tienda` in the menu and message-panel enums are always written qualified, so they should not be a problem.

While I'm here, `SetTransaccionPendiente` passes `<ProductRequest>` explicitly to `SetObjectPrefs`. The argument type already infers it, so I drop the type argument. The prefs key stays `"PurchaseManager:CurrentPurchase" + product`, so pending purchases saved earlier are still found. A check should confirm that the file compiles and that a pending request is stored and read back under that same key.